In NextUpdate's delayed callback, the saved coroutine context sits in locals called `value` and `value2`. Those names don't say which is the previous manager and which is the previous updatable, so the save/restore is easy to get wrong. I want clearer names with the same behavior.

Inside the delegate passed to `_manager.PostDelayed`, the code stores the current `CoroutineManager.Manager.Value` and `CoroutineManager.Updatable.Value` in two locals. It then sets the coroutine's updatable as the current one and runs the continuation. Afterwards it writes the two saved values back and pops the updatable from the world's UpdateManager. The comment says the previous values are put back, but `value` and `value2` don't show which local holds which. Swapping them at the restore site would still compile only if the types matched. They don't here, but a reader still has to check. Renaming them to `previousManager` and `previousUpdatable` makes the restore pair read naturally. I'm keeping the rename local rather than restructuring it into try/finally, because that would change behavior when the continuation throws, and that isn't what's being asked.

Nothing outside the delegate refers to these locals, so no other code needs to change. Other files are getting the same kind of rename (`num` to more descriptive names, `obj` to `model`). Behavior is identical. An existing or new test should confirm that after the continuation runs, both ambient values equal what they were before the callback, and that the updatable nesting is still popped.